Nothing checks that a QuickBooks mapping's Where filter actually keeps excluded rows out of what is sent. If it silently passed every row through, records a user meant to filter out would reach the destination. I want this behaviour pinned down.

A QbXmlMapping carries a Where expression. The suite covers the synchronisation runs, for example that an unchanged company file skips the run. I have no case showing that the rows a filter rejects stay out of the batch files. I still need to look at how the filter is applied to the returned CustomerRet rows, and whether that path works as intended or needs fixing alongside the test.

The test can reuse the existing helpers. WriteCompany makes a company file changed an hour ago, so the run is not skipped. It holds three customers, two whose names start with A and one that does not. NewMapping sets up a Customers mapping keyed on ListID, and the test then sets its Where to "Name LIKE 'A*'". After SynchronizeAndUpdate, the Name values in Customers_Table1_Batch1.xml should be exactly Alpha and Anvil, in that order. Asserting on the exact list checks both that Beta is excluded and that the matching rows are neither dropped nor duplicated.